The FTDI driver setup tool's main form spells out full namespaces wherever it sleeps or parses pnputil output. It writes System.Threading.Thread.Sleep and System.Text.RegularExpressions.Regex and RegexOptions in full. The regex-matching block that picks FTDI driver packages out of the enumeration output is especially hard to read, because every condition is buried under long prefixes. I want this cleaned up so the file reads consistently and the matching logic is easy to review. Installing, rescanning, restarting and removing devices must behave exactly as before, with the same waits and patterns.

The form has several helpers that pause after calling pnputil or an installer. DeviceRescan, RestartFtdiDevices, the device removal routine, InstallCdmSetup, InstallLegacyInf, WaitUserReplug and the main install flow each call System.Threading.Thread.Sleep with a delay of 1000, 2000 or 3000 milliseconds. The driver-store cleanup splits the pnputil enumeration text on a lookahead for "Published Name". It then checks each block with three Regex.IsMatch calls and pulls the oem number with Regex.Match. Every one of these uses the fully qualified System.Text.RegularExpressions names, and the IsMatch conditions run long enough that their alternatives are hard to tell apart.

Nothing is broken at runtime. The need is readability and consistency. The file already imports System, System.Diagnostics, System.IO, System.Management, System.Text and System.Windows.Forms, so full qualification sticks out for these two namespaces only. The fix is to add using directives for System.Text.RegularExpressions and System.Threading, then shorten each call site to Thread.Sleep, Regex and RegexOptions. I prefer this to pulling the sleeps into a helper or hoisting the patterns into static Regex fields. Either of those would change structure and possibly behaviour, such as how and when the patterns are compiled. This task is only about names.

Importing System.Threading into a WinForms file is the one thing that needs care. System.Windows.Forms has a Timer, and so does System.Threading, so an unqualified Timer anywhere in the file would become ambiguous. I still need to check the rest of the file, and the designer partial if it shares these usings, for a bare Timer. If one turns up I would qualify it or alias it rather than drop the import. System.Text.RegularExpressions also defines Group, Match and Capture, so a local type or member with one of those names would need the same check. The local variable m in the cleanup code is fine.

Every argument must stay exactly as it is. The split pattern keeps its text, and the three IsMatch patterns keep their text and their IgnoreCase option, covering the FTDI provider name, the ftdibus/ftdiport original name and the bare inf names. The oem capture pattern also keeps its text and option. The sleep durations keep their values, because they give pnputil and the CDM installer time to settle before the next device query. Shortening names changes none of that. Code that needs no edit is left alone, including the continue on blocks without "Published Name" and the order of restart, sleep and re-query in the main flow.

Nothing outside this file should need changing. The using directives are file-scoped, and the members keep their signatures. I would confirm that no other fully qualified uses of these namespaces remain in the file, so the style ends up uniform rather than half converted.

A test does not need new behaviour checks. The useful one is a regression check on the driver-store parsing. Feed it a sample enumeration containing one FTDI package under its provider name, one found only through an ftdiport.inf original name, and one unrelated package. It should return exactly the two FTDI oem names, matching regardless of case. Beyond that, a clean build with no ambiguity errors is the main thing to confirm.